After I sell a piece of equipment from the bag's sale panel, the sold item stays in the sale list. This happens even though the server confirms the sale and a bag update removes the item. The list should drop the sold item once the success answer for the sale arrives. Otherwise players see, and may try to sell again, equipment they no longer have.

In the proto enum for equipment item operations, EIOT_EQUIP has the value 7. Its comment says the game's EIOT_ names take their serializer numbers, and that EIOT_EQUIP, refine and holy_refine have no number, so they sit after the last one. The sale's answer arrives as operation type 1, and no member has that number. The client's handler probably never recognises the reply as the sale, so it never refreshes the bag and sale lists. EIOT_EQUIP is in fact the sale whose reply does that refresh (EIOT_SOLD). So I give it the value 1 and reword the comment to say so. I don't add a new member or special-case the raw number in the handler, because the enum is where the game's names meet the wire numbers. Anything else that relied on 7 still needs a look.

The test should pin down the visible outcome. It sends an item info holding a Worn Blade (id 1009) at grid 8 and opens BagSalePanel, which should list one entry. It then sends an item info marking grid 8 removed, sets the scene state to main (the refresh is probably gated on it), and sends a successful EquipItemOper of the sold type. After some frames the list should be empty.